The add-location form's code-behind carries a pile of imports it no longer uses, including ones for analytics, storage, services, offline and search views, and custom flyouts. With that many namespaces in scope, simple names like LoggedUser and DateTime are at risk of binding to the wrong thing or becoming ambiguous. The file should import only what it needs, and resolve those names unambiguously, while the form behaves exactly as before.

When AddNewLocation builds its dynamic fields, it fills the create-user entry from LoggedUser.UserName. For date fields it takes DateTime.Now once as the default time of day. Both are bare names, resolved through a long list of usings plus the static imports of AppConstant and Common. Several of those usings appear to be unused here: CommunityToolkit storage, AppCenter Analytics, CustomFlyouts, InterFace, Services, the Offline views and the SearchForm views. Other files in the project are getting the same cleanup. Where they hit the same names, they qualify LoggedUser as Helpers.LoggedUser, and one aliases DateTime to System.DateTime. That suggests these names can probably clash with another type or member somewhere, though I still need to confirm where each clash comes from.

I'll drop the unused usings and qualify the two references explicitly rather than add an alias. Each name is used only a couple of times in this file, and the qualified form makes the intent plain right where it's used. Helpers.LoggedUser probably resolves relative to the enclosing FieldSeeker namespace; I need to check that this file's namespace makes it bind to FieldSeeker.Helpers. Before removing each using I'll confirm that nothing else in the partial class depends on it. A build is the real check here. Behaviour should not change: the create-user field still shows the signed-in user's name, and date fields still default to the current local time.